The Excel import screen that works with a common template cannot actually import anything yet. The user can pick a file, a template and the prompt values, but Continuar does not turn the sheet into book records. The screen also opens even when the system has no import book configured. And the prompt fields stay active when the user chooses to update an existing book, where they do not apply.

Continuar should load the sheet's rows into one of two places. With "new book", it is a book built from the chosen template and named from the template's prefix and the prompt values. With "update book", it is the chosen existing book, optionally emptied first. Afterwards it should report how many records it stored.

Today, picking a template through the help fills txtTemplate's Text and Tag from DESC_DOC and ID_DOC and then loads the template's prompts. The template's PREFIJO is never kept. The new book's name is probably built in validateBookName from the prefix and the prompt values, so the prefix has to be stored in TemplatePrefix at the moment the template is chosen. The screen already has the pieces for viewing the file, computing column definitions, validating the name and creating a book structure. What is missing is the step that puts them together and writes the rows.

The screen depends on the configured import book. On load I read CLS_CONFIGIMPORTEXCEL.getBookId into ConfBook. If it is not positive, I show the "not configured" notice and close, and only otherwise call setInputFields. The prompt group only names a new book, so I tie grpAdditionalInfo.Enabled to rdoNewBook. Then validateBookName skips the prompts for an existing book. The new handlers have no Handles clause, so I still need to check that they are wired in the designer part.

For Continuar I first read the sheet again, with the same checks as btnViewFile: empty name, missing file, and a file that is not a valid Excel 97-2003 or DBF. I do this in a loadSheet function that returns False after the message. I do not always recompute the definitions in DataGrid2, because the user may have run btnCalcs and edited the field names or types. I keep them only when they still describe this sheet: the same column count, and every "Columna" present in the raw table. Otherwise performCalcs runs again, which covers a user who changed the file after calculating.

The two targets need different field mapping. For a new book, CreateBookStructure with the template id gives the included column indices and their types, and I map those through DataGrid2. For an existing book, recreating its structure would be wrong. Instead I match each column marked "Incluir" by its field name against GetAllTemplateFields, ignoring case, and take the book's own column name and tipocampo. If a name is missing, I name it in a message and stop before touching data. A missing template for a new book also stops with a hint to press F4.

Storing happens in one SqlTransaction on the system connection, so a failure leaves the book unchanged. The table and column names are bracket-quoted with any "]" doubled, and values go in as parameters. The delete happens only when updating a book with chkApplyZap checked. After the inserts, num_doc is set from cve_enc on the new rows, and the book's FOL_ACT in dbCONF_BLOQ is raised by the row count. cellValue turns an empty cell into NULL. It parses NUMERO and FECHA, giving NULL when parsing fails, and passes anything else as text. Parsing follows the current culture, which I should keep in mind for sheets with other number or date formats. Errors are caught, the cursor is reset, and the message is shown.

A test should drive the screen the way a user does. Pick a template with two prompts, Region and Sucursal, and fill them with Norte and 7. The third prompt should be hidden. btnCalcs should give Cliente:Texto, Importe:Numero and Fecha:Fecha. btnImport should report "Se importaron 3 registros al book '" followed by the prefix and "Nort7'". Worth pinning too: the screen closes without the setting, an existing book that lacks a field gives the message and stores nothing, and zap replaces the old rows rather than adding to them.